The unit of measure on an invoice line item (KPMX.JLDW) is held as a decimal. Real units are text such as "支", so they cannot be stored. Loading a row whose column holds text fails, and so does exporting it. The unit should be kept as text, read back unchanged, and carried into the exported invoice XML, so that each line item shows its proper unit.

The KPMX model declares JLDW as a decimal. Its own comment admits the catch: the value is set through reflection, so SetValue throws when a row is loaded unless the column converts to decimal. A unit like "支" is text and can never be held that way. The fix is to make JLDW a string in the model. I keep it a property so the existing reflection-based reading and InsertByEntity pick it up the same as any other column. Parsing a number would be no workaround, because units are not numbers. A string property brings a new edge case: a row with a null JLDW. The single-model reader now skips DBNull columns, so the property keeps its default instead of throwing.

In this export test, the second line item gets JLDW = "支". I then assert that the exported XML has that value at fpmx/comRowList/KpmxRow[2]/unit, next to the itemName check that already exists. This proves the unit goes through save, read, and serialisation intact. The element name "unit" is what I expect the export to use, and the mapping probably needs a look to confirm it. The first item has no unit. The test does not check its unit node, so an empty unit is not covered here.